Specials go wrong in two ways. When a stored object state has the form "id@entries@note", looking up, listing or removing a special reference mixes the id and the note into the first and last entries. A match can then be missed, or removing one can lose the id and note. Also, a decimal price such as 40.5 reads as 0, so the percentage-plus-points price is wrong. The wrapping exception also drops the original message and cause. I want lookups and removals to work only on the entries and keep the rest intact. Decimal prices must compute correctly, and the exception must carry the original error.

Three helpers read an object's state through GetObjectStateInCustomInfo and split it on STRING_STATE_SEP: the one that removes a component by reference, CheckExistsComponenteByRefCode, and the one that fills _ListaReferencias. Each treats the whole string as a list of entries. When the state is written as "id@entries@note", the id gets glued to the first entry and the note to the last. A comparison against those entries misses, and the reference list gets polluted. The removal path rebuilds the string from those components and writes it back. Any id or note that survives does so only by accident, fused to an entry.

My plan is to split on "@" first and work only on the entries segment. If there is more than one part, the entries sit at index 1. Otherwise I keep index 0, so a plain entries-only state behaves as before. In the removal helper I keep the parts array. After the entries string has been rebuilt and its trailing separator trimmed, I put it back at that index and re-join with "@". That way the id and note come back exactly as they were. Any parts beyond the third also survive, because I only replace one slot. The existing behaviour of writing back even when nothing matched stays. In that case the parts are not re-joined, and the original text goes back unchanged. I considered changing GetObjectStateInCustomInfo itself to return only the entries, but the removal path must write the full string back. So the split belongs in each caller.

CalculoPrecioPorcentajeMasPuntos parses both the parent's OI_CST_STR_7 and the catalogue price column with int.TryParse. Any decimal text fails and leaves 0, and the existing comment even admits it. Switching both to double fixes the arithmetic without touching the formula, priceP * porcentaje + priceSpe. The double.TryParse call without a culture argument uses the current culture. I probably need to check how the stored price string is formatted on machines with a comma decimal separator. That formatting is outside this function.

SpecialOperationInvokeException takes an inner exception but never calls the base constructor. Message is therefore the generic default, and InnerException is null. Chaining to base(ex.Message, ex) keeps both. The same gap exists in SpecialArticleNotCreatedException and should be fixed alongside. The script-token handling elsewhere, which matches codes as whole words, is being tightened at the same time, and the tests touch both areas.

Tests should pin the decimal case through the full placement flow. With a catalogue price of 40.5 and 30 percent, the stored parent price should come out as "52.65". The test setup needs a way to rewrite the catalogue file before copying it. For the state, a test should remove one reference from an "id@entries@note" state. It should check that the id and note are still there, and that a reference in the first or last entry is both found and listed.